Reading or writing the LAME encoder's parameter block through the COM interface does not work correctly. The native filter expects a plain byte buffer plus a size. Managed callers should be able to fetch the block into a buffer they supply, and push a block back.

The interface declares `get_ParameterBlockSize` and `set_ParameterBlockSize` with bare `byte[]` parameters. In a COM interface the interop marshaler's default for an array parameter is a SAFEARRAY, not a pointer to the first element. The native filter probably reads and writes the parameter block as a raw byte buffer. If so, it receives a SAFEARRAY descriptor instead of the bytes, so its data is garbage. For the getter there is a second problem: nothing states that the contents must come back to the managed array. I plan to mark both arrays as `UnmanagedType.LPArray`. The getter also gets `[In, Out]`, so whatever the filter writes is copied back. The `pdwSize`/`dwSize` integers stay as they are, since the caller already passes the length explicitly. I am not switching to `IntPtr` with manual pinning, because that would push marshaling work onto every caller.

A sibling interop interface has the same bare-array pattern in `ValidateData` and `OpenFromMemory`. I am giving those parameters the same `LPArray` treatment, so buffers handed to native code are marshaled the same way. Callers may pass a null buffer to query the required size first. That probably still arrives as a null pointer, but it needs a check. A test should fetch the block into a caller-sized buffer and confirm it is filled and `pdwSize` is updated. It should also set a block and read it back unchanged.